Several social features misbehave. After a Facebook login, child objects in a hierarchy get the login notification more than once. Asking for the player's place before the Google Play leaderboard has loaded crashes instead of saying "not yet". Fetching the player's own Facebook score leaves no usable value. The 1000-coin invite reward is paid even when the request is cancelled or fails. Each case needs correct behaviour, and the social tests should check all of them.

The login callback walks every GameObject from FindObjectsOfType and calls BroadcastMessage on each. BroadcastMessage also reaches children, so a child gets OnFacebookLogin once for itself and once more for each ancestor. Switching to SendMessage on each object delivers it exactly once per object, because the loop already visits every active object. In the login test I'll parent a LoginCount component under a "Parent" object and assert that Count is exactly 1.

GetPlace dereferences the result of GetLeaderBoard without a check, so it throws until the board arrives. Returning -1 when the board is null gives callers a sentinel. The test calls GetPlace before waiting and asserts -1, then checks 3 once the board and player are loaded. GetMyScore returns an int, but FB.API answers asynchronously. The local Result is assigned inside the callback, after the method has already returned 0. I'll store the fetched score in a public MyScore field, make the method void, and have the test assert MyScore equals 700 next to ReturnMessage.

CallbackFriensInvite calls ItemCollected(1000) unconditionally. It should reward only when there is no error and the response's "to" list is non-empty. The invite test will clear InvitePicks, run LoadFaceBook again, and assert the coin total is still coins + 1000, so an empty send pays nothing. In the same area, the score POST callback should skip the local leaderboard update when result.Error is set.